Partner codes and warehouse codes overlap in our data, but the map work tab matches documents to a map item by partner code alone. When a client and a warehouse share a code, selecting one of them on the map also picks up the other's documents, both unallocated and already on route lists. Tooltip weights and drag-and-drop moves go wrong the same way. Selecting a client should gather only that client's documents, and selecting a warehouse only that warehouse's, so selection counts, weights and moves between route lists stay correct.

In the map view selection handler I first check that each selected item is the exact instance stored for its id in the client or warehouse visibility dictionaries. Then I throw the item away and keep only its integer `Id` in `viewSelectedIds`. Later I walk `RS_Список_документов_для_карты` and the level-2 rows of `grdWorkTransport`, comparing `Код_партнера` or column 11 against that bare id. Because partner and warehouse codes share one number space, a selected client with code N also pulls in every document of warehouse N, and the reverse. By the time the ids are compared, I can no longer tell which kind of item they came from.

So I keep the `MapViewWorkItem` itself in the list and match a document against the item rather than the number. A document belongs to the item only when its partner code equals the item's `Id` and its operation is of the item's kind. I decide the kind by checking whether the operation is in `ValidWarehouseOperations` and comparing that with whether the item is a `MapViewWarehouseItem`. I put this in one static helper, `IsDocumentOf`, next to `GetNaklsFromMlistNode`. The same bare-id comparison also appears in the tooltip weight sums, in the drag handler, and in `GetNaklsFromMlistNode`. All of them should call the helper instead of each repeating the operation check. `GetNaklsFromMlistNode` therefore takes the item instead of an int, and its drag callers pass `dragClient`.

For the data row I read the `Операция` field. In the transport grid I read the operation from column 14, next to column 11 for the partner and column 10 for the document id. I cast that cell to string the same way the other cells are cast. This assumes the operation column is filled on every level-2 document row; whether a null there can occur still needs a look.

A test should place a client and a warehouse with the same code on the map, each with its own documents. Selecting the client must gather only its document ids, with the same holding for the warehouse. Rectangle selection across several clients should still report the expected "Выделено" count. The tooltip weights for a client with allocated documents should not include a same-code warehouse's weight.